The test suite carries two copies of the helper that adds a 2-door TCP/IP panel through ControllerManagement: one in Issue17Tests and one in Issue25Tests, which also takes an interlock value and returns the new id. The copies will drift apart. Tests should share a single helper.

Issue17Tests has a private Sub AddPanel that builds a "2 Door Panel" controller at 127.0.0.1:4370, saves it with AddController, and asserts an empty error message. It returns nothing. Issue25Tests holds a private Function with the same body that also sets InterLock and returns ControllerId, because its tests need the id to write log rows and need an interlock to check editing. The logic is the same, only the signature differs.

I'll turn the Issue17Tests helper into the fuller version and make it Friend Shared. I'll give InterLock an Optional default of 0, so the existing one-argument calls in Issue17Tests still compile and behave as before, with the returned id simply ignored. I'll keep the panel in a local variable so its ControllerId can be read after the save. Issue25Tests then drops its copy and calls Issue17Tests.AddPanel directly. I'm not creating a new shared helper class, because Issue20Tests.AddInDetails follows the same pattern of one test class exposing a helper to another. The existing tests cover the result: the interlock-preservation test and the log-listing test should pass unchanged.